A map can be downloaded on its own from the cloud tree after its folder has been deleted on this computer, but the result is wrong. The downloaded map should land in the project's top folder. It should be stored there and appear under that folder in the file tree. Once the local page is open, the "当前处于云端文件查看模式" bar should be gone. Today the map is left tied to a folder that no longer exists, and the cloud-view bar can stay over a page that is now local. The existing cloud-preview test should cover this whole path.

When a downloaded file's folder is missing locally, the download code looks up the workspace root through `mapRepository.GetModel(workspace.rootFileIdentifier)` and adds the file's identifier to `root.childsIdentifiers`. Nothing else happens there. The root's changed child list is not saved at that point. The id can be added twice if it is already present. The model's own `parentIdentifier` probably still names the deleted folder, so the file is saved with a parent link that points nowhere. In that branch I will guard the add with a `Contains` check, save the root through `FileTableDal` only when it actually changed, and set `model.parentIdentifier` to the root before the file itself is saved. I am fixing the link at download time rather than teaching the tree to tolerate dangling parents, because the workspace text and the tree are both built from stored parent/child links.

The second problem is the view bar. Previewing a cloud map shows `label5` with the cloud-view text. Opening the downloaded map as a normal page goes through the non-Group branch that calls `CreatePageAndPageTab`, and that branch never hides the label. I will hide `label5` there when `clientType` is `Student`, since a local page has no cloud or recycle-bin view over it. I am limiting this to `Student` because other client types may use that label for something else. That still needs a look.

The test `PreviewsACloudMap` should grow to cover this. It will add a folder and a map inside it from the toolbar and upload. It will check that the cloud tree names are exactly "新建文件夹,Map,B,新建文件夹,新建文件". It will delete the folder locally through `item_Delete_Click` and confirm `DeleteMapTipForm`. Then it selects the cloud node to preview it, checking the identifier, the "中心节点" root text and the bar text. It downloads through the node's first context-menu item and answers Yes on `DownloadProjectTipForm`.

The test should then pin three outcomes. First, the workspace text equals the expected string with the map's entry appended inside the root's brackets, which proves the map was stored under the top folder. Second, the map's tree node has the root's tree node as its parent. Third, `label5` is no longer visible. I will also rename the test to say that it downloads the map alone into the project.